The print-preview code that builds the first report page is hard to follow because its local names say little or mislead. The 60 and 16 that size the layout grid are called `line` and `width`, though they count rows and columns. The pixel factor is `widthFactor`, though it scales row heights too. Bitmaps are `bi3`, the picture is `item`, and a split row is `list`. A stray double semicolon also remains. I want the names to say what each value is, matching the second-page code, with the printed output left exactly as it is.

The first-page routine lays its content on a grid. `py` holds row positions at pSy + 8 plus 17 per row, and `pw` holds column positions at pSx plus 51 per column. The array sizes come from `line` (60) and `width` (16), and both steps come from `(int)(0.45 * widthFactor)` and `(int)(1.35 * widthFactor)`. So `width` counts columns and is not a width, `line` counts rows, and `widthFactor` scales vertical distances as much as horizontal ones. The comment above the loops already says "a grid of 60 rows and 16 columns". The code should read the same way, so I'll use `rowCount`, `colCount` and `fontAndPixFak`. `fontAndPixFak` is the name the second-page code already gives the same 37.7895-based factor for its `zei`/`spa` grid, so one reader can follow both pages. Every place that uses the factor changes with it: the grid loops, the picture's height and width, and `_bild1B.Height`.

The picture region has the same problem. `item` and `bi3` are an Image and its BitmapImage, chosen from four bearing/left-load cases. I'll call them `image` and `bitmap`. I have to check that `image` doesn't shadow any field or other local in that method. `_sldLdCalc.Item` is a member access on another object, so it isn't affected, but the rename has to touch only the local. In the frame-building method, a second `bi3` holds the company logo, and `logo` says that directly. These two methods reused the same meaningless name for different things, which is part of why the code is confusing.

In the text-splitting loop, a row of PrnList that is too long gets a fresh `string[]` of the same length. It carries the overflow text at `j` and the font code at `j + 15`, and it is inserted after the current row. Calling it `list` suggests a List. `newRow` says what it is. The logic stays as it is: the new row is still inserted at `i + 1`, and the loop still re-reads `PrnList.Count`. Finally, the `fDoc.Pages.Add(SecondPage()); ;` line loses its empty statement.

I considered going further, for example turning 60, 16 and 37.7895 into shared constants between the two page builders. I'd rather not mix a structural change into a rename. A pure rename can be checked by reading it, and it keeps every literal and expression identical. The same naming pass is probably worthwhile in the second-page code, the load-diagram drawing code and the report text-list code, where names like `s1`, `resource`, `line` and `wpl` have the same problem. I'll keep each rename local to its method and leave the behaviour of that code unchanged too.

For edge cases, the main risk is a missed occurrence or an accidental capture. `line` and `width` are common words, so I need to make sure none of them was serving something other than the grid before replacing it. Also, `colCount` must stay 16, because `pw[6]` and the `j + 15` offset depend on that layout. Nothing in the arithmetic changes. `(int)(0.45 * fontAndPixFak)` still evaluates to 17, and 11.8 times 51 still gives the picture width.

Verification is mostly a successful build plus a side-by-side print preview. Page one should show the same logo, the same bearing/load image at column 6, row 1, text in the same cells, and any wrapped rows split the same way. Page two should be unaffected. If there's a snapshot or XPS comparison of the FixedDocument, it should show identical element positions before and after.